Point geometry handling has two bugs. A point whose normal points straight down the negative Y axis gets a rotation of 90 degrees, the same as one pointing up, so its orientation is lost. Exporting a point to WKB sizes the buffer with the wrong blob size and can return trailing junk. Rotation should reflect the normal's direction, and the exported WKB should be exactly the point's bytes.

When normal_X is zero, both the stream reader path and the vdata path set BPoint.Rotation to 90, with a zero normal_Y giving 0. A normal of (0, -1) therefore reads as 90 when it should be 270. I change both sites to pick 270 when normal_Y is negative and 90 otherwise, and leave the zero check after it so a zero normal still gives 0. I also update the comment. Both readers need the identical fix, or the two input paths will disagree.

ExportToWKB sets the stream length to INGR_POINT_BLOB_SIZE. That is the Intergraph blob size, not the OGIS one, even though the method writes a byte-order byte, a type int and two doubles. It then returns GetBuffer(), which hands back the whole underlying array, capacity included, so the result can be longer than the data. I size with OGIS_POINT_BLOB_SIZE and return ToArray(), which copies exactly Length bytes. Tests should check that a point with normal (0,-1) gets rotation 270, (0,1) gets 90 and (0,0) gets 0. They should also check that ExportToWKB returns an array of exactly OGIS_POINT_BLOB_SIZE bytes with the expected X and Y.